The assessment calculators no longer build against the current set of report kinds. The object-reference calculator uses an old report-kind name, and its reference-deduplication loop has a conditional whose two branches have no common type. Each calculator should report under its current kind name and compile cleanly.

ObjectReferenceCalculator declares its Kind as ReportKind.ObjectReference. The function-usage and function-references calculators also use older names. The report kinds are now called ObjectReferences, FunctionsUsage and FunctionsInventory, probably because the ReportKind enum was renamed elsewhere. So I point each override at its new member. I should still search the project for other uses of the old names, such as report writers, mode registrations, tests and serialized names, since those would break the same way.

In the deduplication step, the loop picks between attributed, which is a List, and group, which is the grouping itself. The conditional has no natural type there, because neither type converts to the other and a foreach gives no target type. Materializing group with ToList gives both branches the same type. The meaning stays the same: rows whose caller is "N/A" are kept only when the group has no identified caller. A test should cover both branches: a group with a mix of callers yields only the attributed rows, and a group with only N/A rows yields all of them.